Saved games break for players whose system locale writes decimals with a comma, such as German. Placed items that carry a world position, like crops with growth data and openable objects, are saved and then fail to load on the next start, or come back in the wrong place. Save data has to round-trip no matter which locale the game runs under, and a file written on one machine should read the same on another. Fractional values in this data should always be written and read in one fixed format.

Right now the serializer builds its string by interpolating posworld.x, posworld.y, posworld.z and growthTime straight into the output. The parser reads them back with float.Parse and no culture argument. Both sides therefore follow CultureInfo.CurrentCulture. Under de-DE a value such as 1.5 is written as "1,5". Writing and reading under the same culture might look like it cancels out, but it can still fail. A comma decimal may clash with one of the ClientDefinitionSeparator separators, which I still need to check. Even if it does not, a file written under one locale and read under another reads wrong or throws.

The fix is to pass CultureInfo.InvariantCulture when these floats are formatted and parsed. Setting the thread culture globally at startup would also work, but it would change how the UI formats numbers and would depend on startup order. Passing the culture at each call is local and explicit. The int fields, growthIndex and HarvestsRemaining, have no decimal separator, and rotation goes through Enum, so I am leaving those alone. Strictly, int.Parse also depends on the culture, but digits-only values are fine in the usual cultures.

The openable item data has the same pattern for its position vector, so it needs the same treatment. Otherwise half the save still breaks. Existing saves written under a comma locale may no longer parse afterwards. That is probably acceptable because those saves were already broken. For a test, I want to run the existing quit-and-restart persistence test with CurrentCulture set to de-DE, then assert that the character position and the planted tile come back. The test has to save the original culture and restore it, so that other tests are not affected.